Attribute values written through the XML writer wrapper come out double-escaped. A value like "café" ends up in the file as caf&amp;#233;, so any XML reader sees the literal text "&#233;" instead of é. Characters outside the Basic Multilingual Plane are also turned into one reference per surrogate half, which is not valid XML. Attributes should instead carry real character references (caf&#233;), and ampersands and quotes should still be escaped properly, so the files read back as the original text.

At the moment `EscapeFormatString` turns every UTF-16 code unit above 127 into "&#N;" text. The result then goes to `XmlWriter.WriteAttributeString`, which treats it as plain text and escapes the ampersand again. That is where the "&amp;#233;" comes from. The existing comment says a character outside the BMP becomes two references, one per surrogate. Surrogate code points are not legal character references, so that output is broken even before the double escaping.

To keep the references as they are, the writer must not escape them. So I open the attribute with `WriteStartAttribute`, write the escaped value with `WriteRaw`, and close it with `WriteEndAttribute`, in both overloads. Writing raw means the markup characters are now my job. I run `SecurityElement.Escape` first and only then make the references. If I did it the other way round, the ampersands in the new references would be escaped again. I prefer this to dropping the references and letting the writer encode everything itself, because the wrapper is documented as producing "&#N;" for characters above 127. In `EscapeFormatString` I skip surrogates, so a supplementary character passes through unchanged and is left to the writer's encoding. A lone surrogate will probably still upset the encoder, but that was never valid input. NUL characters are still dropped, and the doc comment should now describe the raw, reference-producing behaviour.

Element text still goes through the writer as before, so it stays "café". The test should write an attribute like `caf\u00e9 & "co"` and pin the exact output: caf&#233; &amp; &quot;co&quot;. The same test should check that the element content next to it is unchanged. That proves the references are single-escaped, that markup is still escaped once, and that nothing else moved.